When copying dimensions, typing an offset that isn't a whole number (say "3.5" or "abc") in the dimension offsets field probably crashes or aborts the action with an unhandled error. Users should instead get a clear message naming the bad entry, and nothing should be copied.

Right now the offsets string in ask.DimensionOffsets is split on commas, with empty entries removed and spaces trimmed, and then every piece goes through int.Parse in a LINQ Select. A single non-numeric or fractional entry makes int.Parse throw a FormatException, and an out-of-range one throws an OverflowException. Neither looks caught here, so one typo in a free-text field takes down the whole copy. I'll replace the Select with a loop that calls int.TryParse on each entry. On the first failure it shows SELLEVEX.MessageBoxes.ShowMessageBoxError with the offending entry and the title "Could not copy dimensions", then returns before any dims are touched.

Validating all offsets first, and only then looping over the checked dimensions, keeps the copy all-or-nothing instead of leaving it half applied. A try/catch around the existing int.Parse would also work, but it couldn't easily say which entry was bad. Blank entries and surrounding spaces are still dropped as before, so "1, ,2" stays valid. Tests should check that "1,abc" shows the error and copies nothing, that "2.5" is rejected, and that "1, 2" still copies at both offsets.